Every data service builds its Refit client for the Dortanex REST API with library defaults. Serialization and request behaviour therefore can't be configured in one place, and calls such as token confirmation and resending the token by SMS or email can't share the app's settings. All API clients should use one common configuration so the behaviour is consistent and can be changed centrally.

Right now each method in the token service, including ConfirmaToken, ReenviarTokenPorSMS and ReenviarTokenPorEmail, calls RestService.For<IRestApiDortanex> with only the base address from EndPoints.RestApiDortanex. Refit then falls back to its default settings. The same pattern is repeated in the login, registration, clinic, specialty, message, document and qualification services. Nothing lets us adjust how these clients serialize or handle requests, short of editing each call site differently. I'll expose one settings object next to the base address in EndPoints, call it RefitSettings, and pass it as the second argument at every client creation.

I'm keeping the per-call client construction as it is. Moving to a single shared client instance would be a wider change to lifetime and state. Passing shared settings keeps each call's behaviour local and only unifies configuration. The dictionaries sent and the error handling stay untouched. Every RestService.For call in the project has to be updated, or some endpoints will silently keep the defaults. A test should confirm that a token-confirmation payload still serializes the UsuarioUID key as before and that responses still deserialize into the expected types.